In the attribute-display loop, the local variable holding each `TextFieldWrapper` from `m_attrList` is named `text`. That clashes visually with its `.text` members (`m_label.text`, `m_content.text`), so lines like `text.m_content.text` read badly. Give it a descriptive name, with no change in behaviour, to match similar naming cleanups in neighbouring views.

Right now the loop takes `m_attrList[index]` into a local called `text`. It sets the sprite name from `vo.m_key` and the label from `ConfigDataManagerCenter.getPkAttriName`. It then fills `m_content.text` in one of two ways: with the current-plus-addon string when `addonValue > 0`, or with the plain coloured current value otherwise. Finally it calls `show()`. Because the variable is named `text` and most of its uses end in `.text`, the code is confusing to scan. A reader could easily mistake the wrapper for a string. I'm renaming it `attrField`, since it is the UI field for one attribute. I considered indexing `m_attrList[index]` directly each time, but that repeats the lookup and is no clearer.

This is a purely local rename inside the loop body. The `addonValue > 0` branch, the `"f1"` formatting and the `index++` all stay exactly as they are. Nothing outside this scope refers to the local, so nothing else needs to change here. The related renames in other views (`obj`, `list`, `str`) are separate, matching cleanups. There is no new behaviour to test. It is enough that the project compiles and the attribute panel renders the same.